In the ETA estimator, the local that holds the culture used to format counts is called `inv`, which reads as "invariant". It actually holds the current culture, and a comment has to warn readers "despite its name". The same misleading name turns up in the export event log summary. Other files have similarly misleading local names. Rename these locals so each name says what the variable holds, and drop the apologetic comment. Behaviour must not change: counts should still be grouped by the user's culture settings.

In EtaEstimator there are two places that set a local named `inv` to CultureInfo.CurrentCulture. The first is the step-text builder. Its local helper `N` formats counts with "N0", and it also passes the culture to EtaText.Bytes for the source-hashing suffix. The second is the "Finishing the last …" text. It passes the culture to EtaText.Pages and formats `itemsLeft` with "N0". Above the first one, a comment says "Despite its name this is the current culture". That comment exists only because the name is wrong. A reader, or a later edit, could easily take `inv` to mean InvariantCulture and "fix" it to match. That would break the grouping the user's settings are meant to control.

The fix is a rename to `culture` at every use in both methods. The comment then states the fact plainly, with no caveat. I considered the other option the name suggests, which is switching to InvariantCulture so the name becomes true. That would change what users see, because the comments say deliberately that counts follow the user's culture. So the name is what should change, not the value. EtaText's duration formatting really does use InvariantCulture for "h"/"min" text. That is separate code and stays as it is.

The same pattern appears in ExportEventLog.Summary, where `inv` holds CurrentCulture, so I rename it there too. While I'm at it I'll fix other misleading locals I find. In ExportDetailsText, `videoPdfTelemetry` becomes `telemetry`. In EtaText, `moreMinutes` becomes `roundedMinutes`. In DockManager, `fieldWidth` becomes `gridWidth`, because it is the grid's ActualWidth. In BackgroundOcrService, `band` becomes `result`, along with its comment. In SettingsBarSummary, `problemDwells` becomes `problemLines`. Each of these is a local, so no callers are affected. I have to make sure every use in each scope is renamed and that no new name clashes with an existing local. The nested `N` functions capture the variable, so they need updating with it.

Nothing here changes behaviour, so no new tests are needed. The existing tests should still pass unchanged. If there is a test that formats counts under a non-English culture and checks the grouping separator in the ETA text, that is the one that pins the behaviour I am protecting.